Removing a handler from OnLanguageChanged that was never added, or removing it twice, still lowers the shared subscription count. The count can go negative, or the connection to the engine's language events can be dropped while other subscribers still expect callbacks. Disposing the object also leaves the event connection in place if handlers are still attached. Only removes that actually detach a handler should affect the subscription. Dispose should always disconnect. An event arriving after the last handler is gone should not throw. Callers can then subscribe and unsubscribe freely without silently losing events.

Today the remove accessor of OnLanguageChanged does `pLanguageChangedHandler -= value` and then calls Unadvise unconditionally. Unadvise disconnects the connection point only when the count is exactly one, then decrements iRefCount whether or not a cookie exists. So a stray remove of an unknown handler still counts as a departure. With no subscribers the count drops from 0 to -1. With real subscribers, a few unmatched removes can bring the count to one early, so the next remove tears down the connection while handlers remain in the chain.

The fix is to tie the decrement to whether the chain actually changed. Delegate removal returns the same chain when the value is not in it. Comparing the old field value with the result of the compound assignment tells me whether a handler was really detached, and only then do I call Unadvise. I prefer this over making Unadvise clamp at zero or check the cookie. Clamping would hide the mismatch without fixing the early disconnect. Keeping the guard in the accessor also leaves Unadvise's contract alone. A handler added twice is still removed one instance at a time, each pairing with its own add. A null value leaves the chain unchanged and so no longer decrements. The comments on the accessor and above `iRefCount--` need to reflect this.

Dispose currently only releases the interface. If subscribers are still attached, the advise is never undone. I force the count to one and call Unadvise so the connection is dropped regardless of how many handlers remain. In the event sink, the handler field is probably checked for null before the invocation list is taken. It is read again for GetInvocationList, so a remove that empties the chain in between would throw. Reading it once with a null-conditional and falling back to an empty array closes that gap.

The same pattern exists in the Converters, DocumentClassifierClass and Scanners wrappers, and they need identical treatment, along with any other generated event wrappers. Tests should pin down several behaviours. Removing a never-added handler leaves the count and connection intact. An add followed by its matching remove unadvises exactly once. Two adds of the same handler need two removes before disconnecting. Dispose with handlers attached unadvises. Raising the event after the last handler is gone does not throw.